The remoting proxy classes, such as RIInteractiveRenderingManager, are full of casts to IImplementable and to object that are probably no longer needed wherever the wrapped and argument types already expose Implementation. This happens when reading Implementation, comparing in Equals, and unwrapping arguments like the notification client or the client passed to RemoveClient. The casts make the code hard to read and can hide real type mismatches. I want these members written as plain member access across the proxies, with unwrapping, null pass-through and equality behaving exactly as they do now.

Today RIInteractiveRenderingManager gets Implementation by casting impl to IImplementable. Equals checks null through an object cast, then casts other to IImplementable to compare implementations. RegisterNewImmediateClient and RemoveClient unwrap their argument with an as-cast to IImplementable, cast the result to the target interface, and widen both branches of the conditional to object so they share a type. The casts are probably redundant because the static types of impl, other and the arguments already reach Implementation, likely through interface inheritance. That is worth confirming before I drop them, because if it is not so the code will not compile.

I drop the casts rather than add helpers, because the direct member access is already valid. The null handling stays the same: the argument is still checked before .Implementation is read, and null still passes through. The as-cast to the target interface stays, so a mismatched implementation still turns into null as it does now. Replacing the object cast in Equals with a plain other == null is fine for interface-typed operands, since no user-defined operator applies there. The ternary keeps its outer cast, and the branch types still line up because the null literal converts to the target interface.

The same cleanup belongs in the sibling proxies: RINotificationManager, RRendContext, RRenderPresetsContext, the class_key and mxs_value_id_pair wrappers, and the render-item and custom-attribute proxies. Other generated proxies probably need a look too. Tests should show that Equals returns false for null, is true for two proxies over one object, and that null arguments reach Impl as null.